The query builder runs two passes over the field conditions and empties the shared condition list at the start of each pass. Conditions collected by the first pass are therefore gone once the loop finishes. They should stay available to later code, while each pass still builds its clause only from its own conditions.

Right now each of the two iterations over i begins with FCL.Clear(), then fills FCL from the FCC entries and passes the whole list to Querygenerator.BedingungenZusammenfassen. The result goes to WhereBuilder on the first pass and to the other branch on the second. The clear keeps the passes apart, but it also means FCL ends up holding only the second pass's conditions, and anything collected before the loop is wiped too. I want FCL to accumulate instead. So I record FCL.Count as start before each pass. I only build a clause when FCL.Count is greater than start, and I hand BedingungenZusammenfassen just the slice GetRange(start, FCL.Count - start).

I could have kept a separate local list per pass and merged it into FCL afterwards. Slicing the shared list is smaller and keeps the add calls inside the loop as they are. One edge case is a pass that adds nothing: the guard skips it, just as the old Count > 0 check did. Whatever reads FCL after the loop probably has to be checked, since it will now see conditions from both passes. A test should check that each pass's clause contains only that pass's conditions, and that FCL holds all of them at the end.